The game data API spells diamond as "Diamon" in its method names (GetDiamonNum, AddDiamonNum), and the gaming panel has similar misspellings such as LastShowShooterPanleTime, UpdateGoldtext and ADGetBouns. These names are hard to search for and easy to get wrong. The identifiers should be spelled correctly everywhere, tests included, with game behaviour left exactly as it is.

The wheel tests read and change the player's diamond count through Play.Data.GetDiamonNum and AddDiamonNum. Those are the misspelled accessors on the game data, so once they become GetDiamondNum and AddDiamondNum, every caller has to follow or the build breaks. This test file is one of those callers. The save-repair, shop, achievement and boss-round tests call the same methods, so they need the same edit. I'm renaming the methods rather than adding correctly spelled wrappers next to the old ones, because two names for one operation would keep the confusion alive. In the panel I'm also fixing LastShowShooterPanleTime, UpdateGoldtext, UpdateDiamontext and ADGetBouns. MaxSkill002DurTime becomes MaxSkill003DurTime, since its comment says it caps skill 003. Those are private names, so the change stays inside that class.

I'm deliberately leaving a few things alone. EventID.OnAddDiamon is an event key, the UI path "m_BtnDtawDiamond" is looked up as a string, and so is the "m_DiamonText" child name. Renaming any of those would probably need matching prefab or scene edits, which I still have to check before touching them. The values in the tests stay the same: the wheel should still land on 5 diamonds, 9 should be refused with "Not enough diamonds", and exactly 10 should bring the count to 0. That way a passing run shows the rename changed nothing about behaviour.